The object-system tests each build their own space on a temp-file store and wrap every body in the same try/finally. When an assertion fails, the space is never deactivated. The setup noise hides what each test checks. The file also holds a description-list lookup test that belongs with the SQL-side tests, and the undo test checks collection sizes with counts instead of xUnit's own collection assertions. I want each test to get a fresh space and store with reliable cleanup even on failure, short test bodies, and the SQL-list test moved to the SQL tests.

Today every test in ObjectSystemTests except the description-list one does the same thing. It calls Path.GetTempFileName, deletes the file so the XML mapper starts on an empty store, and calls the static Space(file) helper to get an active AProjectPlannerEcoSpace. Then it runs its body inside try, sets space.Active = false as the last statement of the try, and deletes the file in finally. The static helpers Service<T>(space) and Projects(space) take the space as an argument on every call. The deactivation sits inside the try, so a failing assertion skips it. The file is still deleted, but the space stays active.

xUnit already builds a new instance of the test class for each test and calls Dispose afterwards if the class implements IDisposable. That is exactly the lifetime I want. I'll make the temp file name and the space into readonly fields. The constructor deletes the file, attaches a PersistenceMapperXml pointing at it, and activates the space. Dispose deactivates the space and then deletes the file, in that order, so the store is closed before the file goes. Field initializers run before the constructor body, so the file name and space exist when the constructor uses them.

I'm deliberately not using a class fixture shared across the tests. These tests depend on a clean dirty list and on fresh objects being new. One test asserts that nothing is dirty after a save, and another asserts that undo leaves no dirty objects. A shared space would make them depend on the order they run in. With per-instance fields, each test keeps its own store, as it does now.

Once the space is a field, Service<T>() and Projects() become instance methods without the parameter, and the bodies lose their indentation and try/finally. The assertions stay the same. In the undo-of-creation test, I'll replace Assert.Equal(1, project.RootTasks.Count) and Assert.Equal(0, ...) with Assert.Single and Assert.Empty, which is the form xUnit recommends. That needs RootTasks to be enumerable, which it probably is as an Eco list, but I'll check that it compiles.

DescriptionListFindsByEitherNameUntilRemoved tests TBoldSQLDescriptionList lookups by SQL name and by unquoted name. It has nothing to do with the object system and never touches the space. I'll move it unchanged into SqlSideTests, next to the other table-description and query tests. I'll also update both header comments: this file no longer mentions indexed lists, and SqlSideTests now mentions description lists finding items by name. After the move, nothing here uses SqlDatabaseConfig, so the Elrevia.Eco.Persistence.Configuration using goes. The same cleanup is happening in the neighbouring test files. ProjectViewTests reuses MainFormTests' Open, Click and Field helpers and starts from a deleted store, so those helpers become internal. Two tests elsewhere are being dropped.

What the tests should pin down stays the same. A new project is in its extent and is new until saved. A deletion is dirty until saved and then the dirty list is empty. A changed name keeps its saved value as the fetched value until the next save. Undo restores both the value and the clean state, and redo makes the object dirty again. Undoing a block that created a task deletes the task and its link. The moved list test keeps its quoted and unquoted lookups, the case-insensitive match, and the null result after removal. The real check is that everything still passes with the setup moved into the constructor. I also want a failing assertion to no longer leave an active space behind.